CustomWeldOverlaySetup in the V1_0R24 setup history has two problems. Equals throws when Segments or any of the three vectors (LocalScale, LocalTranslation, Translation) is null. Clone throws when Segments is null. When Clone does succeed, the copy shares its segments, their points and the vectors with the original, so editing one silently edits the other. A clone should be fully independent, and null arrays or vectors should be handled: they should stay null when cloned and match only null when compared. The same fix is needed across the other setup versions.

Today Equals chains Width and Thickness with exact ==, then Segments.SequenceEqual(other.Segments), then LocalScale.Equals, LocalTranslation.Equals and Translation.Equals, then Scale and Rotation. SequenceEqual throws if either array is null, and each vector's Equals throws if this side's vector is null. Clone casts Segments.Clone() to an array and assigns the three vectors as they are. That makes a new array holding the same SetupSegment objects, and the vectors are the same objects too. The existing doc comment says this outright: a change made through one shows in the other. A null Segments makes Clone throw.

For Equals, I guard each reference field so that null matches only null. For Segments, a non-null array against a null one has to return false before SequenceEqual is called. The vectors only need the null check on this side, since their own Equals should take a null argument. That is probably already true for SetupVector, but I still need to check it. Segment order still matters, and the existing comment about SequenceEqual stays accurate. The scalar comparisons stay exact here, while R27 uses Comparison.AreApproximatelyEqual; I leave that as it is.

For Clone, I could add Clone methods to SetupSegment, SetupPoint and SetupVector. That would touch shared types, though, and these setup classes are versioned snapshots. Small private static copy helpers (CopyPoint, CopyVector, CopySegment) keep the fix local. They copy X/Y, X/Y/Z, and the segment's FirstPoint, SecondPoint, Center, Radius and IsCircle, and each one passes null through. I still need to confirm that those are all the fields SetupSegment has. Otherwise the copy would drop data and Equals on the clone could fail. The summary comment has to be rewritten to describe a deep copy. The R22, R25 and R27 copies of this class need the same treatment.

Tests should check several things. Clone of an instance with null Segments and null vectors works and keeps them null. Mutating a segment point or a vector on the clone leaves the original unchanged. A clone equals its source. Equals returns false, rather than throwing, when just one side has a null Segments or a null vector, and returns true when both sides are null.